The guild dungeon menu test switches to the quick-call page and the indicate page by setting the menu's ctShowType controller index directly. That skips the tab buttons a player actually clicks, so a broken button-to-page wiring would go unnoticed. The test should reach both pages by clicking, as a user does.

Right now the test opens objGuildDupMenu and assigns ctShowType.selectedIndex to 1 to show the quick-call list, then later to 2 to show comIndicate. It then checks listCall, clicks an entry, pushes S_DUP_DIRECT_LIST, and reads the indicate list. Because the controller is forced, the test only proves that the pages render once they are selected. It says nothing about whether the menu's tab buttons select them. I'd rather drive the page change through Stage.inst.SimulateClick on btnCall and btnIndicate, which the test already uses for list items, and assert that each click is accepted.

My reading is that btnCall maps to the quick-call page and btnIndicate to the indicate page. These buttons are probably radio-style buttons bound to ctShowType, but I still need to confirm that binding in the UI package. If they are not bound, the later assertions on listCall and comIndicate will fail, and that is the regression I want the test to catch. The rest of the test stays as it is: the count of 3 calls, the ctEmpty index of 0, and the "这里集合" title.